The controllers in TormeTo.Controllers have piled up using directives for namespaces they no longer reference, such as Telegram.Bot, PredictiveAnalysisMerged, the RetailCam client, WebApiControllers and AIAPI. This clutters the headers and hides real dependencies. They should import only what they actually use.

This controller imports PredictiveAnalysisMerged, TormeTo.RetailCamServiceHttpClient, TormeTo.WebApiControllers and its v2 namespace, several Telegram.Bot namespaces (Args, ReplyMarkups, Exceptions and the root), and TormeTo.AIAPI. I believe nothing in the file needs them. They are probably left over from features that moved elsewhere or were copied between controllers. The same pattern repeats across many sibling controllers, so I am cleaning them together. I am only deleting using lines. The remaining imports for CsvHelper, iTextSharp, Helper, Models, ViewModel, Utilities and System.Data.Entity stay as they are, and no behaviour changes.

The risk is an extension method or an ambiguous type that resolves only because one of these namespaces is imported. A Telegram.Bot.Types import, for example, can shadow or clash with a similarly named model. So I will check each removal by building, not only by relying on IDE hints. Razor views and reflection do not depend on a controller's usings, but the project-reference graph is worth a separate look. No new test is needed. A clean compile of every touched controller, with no new ambiguity warnings, is what pins this down.